Loading a PDF form turns every button field into a check box, including push buttons and radio groups. A radio group such as "colour" should load as a radio group with its selected value, and only real check boxes should become check-box fields and check-box widgets.

The check-box widget loader's CreateFromWidgetAnnotation skips a widget only when it has no InteractiveFormField or when the field's type is not PdfFormFieldType.Button. Any button field gets past that test, so push buttons and radio buttons are claimed as well. The matching field loader, CreateFromBaseField, accepts any PdfButtonFormField of type Button, so radio groups end up as CheckBoxField instances. The cause is that the test checks the broad button category and not the check-box kind.

I'll narrow both checks to PdfFormFieldType.CheckBox, keeping the null guard and the PdfButtonFormField cast. Radio groups are then left to the radio-group loader, which probably still needs a look. The widget and field checks must change together, or a check-box widget could point at a field that was never loaded. A test should open a form that has a check box, a radio group with two kids and other fields. It should confirm that "agree" loads as checked with on-state Yes and that "colour" loads as a radio group with value Blue.